The login screen's navigation parameter only carries a boolean, so it cannot tell the login view model why the user arrived, for example after logging out versus a plain navigation. I want that context carried along so the login screen can react appropriately.

This command's ExecuteCommandAction currently navigates through _navigateToViewModelAction.ExecuteGuarded with a LoginViewModelParameter built from a single false flag. The comment above it mentions another caller that passes true. The parameter is being reshaped to take a LogOutMode from FenvaRex.Mobile.Core.Enums ahead of that flag. For this command nothing should change in behaviour. It is an ordinary navigation to login and not a logout, so I pass LogOutMode.None and keep false as the second argument. I also need the Enums using. The login view model is being reworked alongside this: its dev-option builders are going away, and it is gaining an IConfigService.

Every other construction of LoginViewModelParameter has to move to the two-argument form too. That includes the caller that passes true, and any logout paths, which should supply a real mode rather than None. I still need to find those call sites. A test should check that executing this command navigates with LogOutMode.None and the flag false.